The player animation code chooses clips by passing hand-typed string literals such as "Burst", "Tackle" and "Idle". The same problem shows up elsewhere with tag names and camera shake numbers. A typo in any of these fails silently at runtime, and renaming an animation means hunting through scripts. Animation names should be defined in one shared place, so the player animator and any other code stay in sync.

Today PlayerAnimator gets the SpriteAnimator and walks a priority chain. Burst comes first, then tackle, spike, uppercut, getting hit, floating, jumping, falling and moving, with idle as the fallback. Each branch calls SetAnimation with a bare string literal. Nothing checks those strings against the clip names the SpriteAnimator knows about. A misspelled name probably fails only when that branch runs, and the same names may be repeated in other scripts. I want each of the ten player animation names to live in the shared Constants class, next to the tag names and camera shake values being moved there in the same pass. The animator will then refer to them by identifier, so a typo becomes a compile error and a rename happens in one place.

The ordering of the branches and the team-switch handling after them must stay exactly as they are. Only the argument source changes. Each constant's value must match the current literal character for character, including "GetHit" with its capital H. Otherwise clips stop resolving. I still need to grep for other uses of these literals so that nothing diverges. A test should drive each flag in turn and check that the animator ends up on the same clip it used before.